When experience is revoked by a different object, such as a quest giver's revoke action, the player's title does not fall back to the one for the level that remains. The player ends up with a title that no longer matches their level. Revoking experience should retitle the player correctly no matter which object runs the action.

At present, when a level's Remove is handed a CATContext and a Character and the level defines a title, it checks whether the character belongs to the local player. If so, it looks up the ProgressionManager with context.owner.GetComponent. The context owner is whoever ran the action. When a quest giver runs RevokeExperienceAction, the owner is the quest giver, which has no ProgressionManager. The lookup returns null, so the title is never set back to the remaining level's entry.

The caller already knows the right manager. The ProgressionManager loops that decrement level and call table.levels[level].Remove hold it as `this`. So I'll pass the manager into Remove instead of searching the context for it, and update both call sites. Those loops lower level before calling, so the manager's current level is still the one that remains. I'm keeping the manager != null guard. A test should grant 200 experience to a player tagged "Player", revoke 100 from a separate "Quest giver" object, and assert that the level is 2 and the title is "Apprentice".